The discovery library keeps its own logging apart from the process-wide Log session, so its messages do not land alongside the rest of the application's. Its event delegate types are also bundled into one large file. Discovery logging should go to the shared session, with the public event signatures left unchanged.

This file currently declares the btdraf event delegates in their own region: StartWaitHandler, StopWaitHandler, DeviceAddedHandler, DeviceRemovedHandler, VarChangedHandler and VarDiedHandler. The new BtUPNPDevice still raises VarDiedHandler, so these types must keep their exact signatures. They will probably live in a file of their own next to the new device and finder-callback classes, rather than be redefined. I take them out of this file and import CalraVia.Logger, because the code here will write through the logger that wraps the process Log session. I am not keeping a separate log file for the library.

The main edge case is the session's owner. The logger opens Log only when no session is open, and on stop it closes Log only if it was the one that opened it. A test should pin this down. It should also confirm that the delegate types still resolve to the same signatures, and that messages reach Log.WriteMessage only while logging is on.